Claim settlement posting picks up every unposted, settled claim up to the posting date, whatever its organisation, branch or application. A run started for one branch and application can therefore post and change the status of claims belonging to others. Posting should cover only claims for the organisation, branch and application the run was started for. Also, a lookup later in the posting flow reads data outside the running transaction, so it may not see changes already made in that same posting run.

The selection query joins the claim rows to TK_CLAIM_ASSESSMENT_T on org, branch, sub-product, application, claim number, benefit, year and assessment id. It keeps only active assessments, rows whose POST_TAG is not 'P', and settlement dates on or before PostDate. Nothing ties A.ORG_ID, A.BRANCH_ID or A.APPLICATION_ID to the run's context, so the result holds matching claims from every organisation, branch and application. Each returned row then gets posted and its claim status changed. I will add conditions on those three columns and bind them as OracleParameters from OrgId, BranchId and AppId. Those are probably the method's context values and still need a check. Binding fits the pattern the file already uses elsewhere, so I switch to the ExecuteQuery overload that takes parameters and pass null for the command, as the other query calls do. I leave the PostDate handling as it is for this change.

The second problem is the aggregate query built from model.SubProductCode, model.ClaimNo and related fields. It runs ExecuteQuery with a null command, which probably opens its own connection outside the transaction that command carries. That means it cannot see rows written earlier in the same run. It may also block on them or return stale totals. Passing the existing command keeps it inside the transaction. I need to confirm that command is in scope and still open at that point.

A test should seed unposted settled claims for two branches or applications and run posting for one. Only that one's rows should be posted and change status. A second test should check that the aggregate reflects writes made earlier in the same uncommitted transaction.